The time-leap result popup's reveal animation does not honour the waits and nested coroutines its steps yield, so it rushes through. Once it plays at its intended pace, the ModesFlow2 scripted flow (the J10 time-leap part) will capture and confirm the popup too early. The flow should give the popup enough time to finish its reveal, so the captured Rewards show the completed result and the confirm click lands on a settled popup.

Today fcUI_TimeLeapResultPopup's Update dequeues an animation step and calls MoveNext on it by hand each frame. Anything the step yields, such as a timed wait or a nested coroutine, is only a returned value and is never waited on. The popup is being changed so each step runs through StartCoroutine, and a step interrupted by deactivation resumes in OnEnable. The reveal will then take its real time. The ModesFlow2 J10 script clicks Btn_TimeLeap, waits 3, then runs "show MainPopUp_Canvas/UI_TimeLeapResultPopup/Rewards" and clicks Btn_Confirm. With 3 seconds, that capture would probably catch a partly revealed reward list, and the confirm would hit a popup still animating.

I'll raise that wait to 10. Modes3Flow and HeroExpFlow get the same treatment, going from 8 to 13 on their time-leap steps. I could speed up the animation or add a skip path for tests instead, but then the flows would stop checking what a player actually sees. Fixed waits are also the pattern these scripts already use. The 3-to-10 jump is larger than the others because this script waited least to begin with. The flow's overall 170 budget probably still needs a look now that it runs longer. The test should pin that Rewards is captured fully revealed, and that after Confirm the stage's second time-leap popup still opens and shows MyTimeLeapDesc.